The resource locator's constructor and ReadFile allocate unmanaged ANSI strings with Marshal.StringToHGlobalAnsi and never free them. Every locator built and every file read leaks a little native memory, and the viewer reads many files. Both places should produce the same strings and behaviour as now, but without leaking.

Right now the resource locator constructor calls StringToHGlobalAnsi twice, once for "valve" and once for "", and passes each buffer to CopyString. The originals are never released. ReadFile does the same with the "rb" mode string it gives to fopen, so each call leaks a small HGlobal block. CopyString makes its own copy, so the temporary can be freed as soon as it returns. In the constructor I need only one allocation: a pointer to "valve" plus 5 lands on its terminating null, which is an empty string, so both fields are copied from it and it is freed once. For fopen's mode I build "rb" with a terminator in a three-byte stackalloc buffer instead of touching the heap. That buffer is only read during the call, so it lives long enough.

The same leak appears elsewhere, for example the "Courier New" font name passed to CText_Create, and gets the same allocate-use-free treatment. A test should check that the locator's two fields still read "valve" and "", and that ReadFile still returns file contents and null for a path that cannot be opened.